When a user edits a cell in the old or new Sdo grid and then confirms, the relation check runs against the dataset as it stood before that cell's edit was committed. A just-typed value can therefore pass or fail the check incorrectly. The accepted result then contains a value that was never checked. The relation check should always see the value in the active cell, so that what is checked and what is accepted are the same data.

Today the confirm handler for each panel calls CheckSdoRelations on the UcSdoObj first. Only in the DialogResult.OK branch does it read ActiveCell.Row and ActiveCell.Col and call SetValue to commit the pending cell, and after that it refreshes the panel and reads Sdo. So the check runs on data that lacks the value still sitting in the active cell. The commit happens after the check has already decided the outcome. The old-Sdo path and the new-Sdo path have the same ordering, and so does a sibling form that takes Sdo.ParentFunction as its result. All four places need the same fix.

The fix is to move the SetValue call ahead of the switch, so the commit happens whatever CheckSdoRelations returns. One side effect is that in the None and Cancel cases the cell value is now committed into the grid's Sdo even though the dialog doesn't accept. That seems correct: the user typed the value, the check needs to see it, and the dialog stays open on None anyway. I'm keeping the existing comments but rewording the old panel's comment so it describes the new order. A test should edit a cell so that only the uncommitted value breaks a relation, press OK, and check that the dialog does not close with that data. The reverse case matters too: a fix typed into the active cell should let the check pass.